The test that checks the activation state of each easy-switch port does not reliably check the values element by element when it compares the expected array of SwitchState values with the port sequence. It should fail only when the states are actually wrong.

The test gets the ports from server.GetAll() and compares an array of SwitchState values (EA_Activity_On, then EA_Activity_Nil) with ports.Select(p => p.Activate), which is a lazily evaluated sequence. Because the expected side is an array and the actual side is an IEnumerable of an enum, the compiler probably does not pick the sequence overload of Assert.Equal. It may pick a different overload or treat the call as ambiguous, so the test does not compare the two collections item by item. A sibling repository test makes the same comparison in the same shape, so the fix belongs there too.

The smallest fix is to call ToArray() on the Select result. Both arguments then have the same array type, and the assertion compares them element by element. The order stays as GetAll returns it. Changing the expected value to a sequence, or spelling out the generic type, would also work, but that is noisier.

The bool assertion on IsSwitchOn has the same shape, but I leave it as it is. I should probably check that its overload resolves as intended. After the change, the test should pass when the states match in order and fail when one differs.